Several test classes each carry their own copy of the routine that lets the CPU driver steer the player's car at a given top speed and runs frames until the race reaches its end state. The multiplayer tests have a private `Drive` helper, and the race mode tests inline the same steps, while the race tests already have an equivalent private helper. This duplication invites drift. All of these tests should share one implementation so that a fix or change applies everywhere. Test behaviour should stay the same.

The private `Drive` in MultiplayerTests disables the car's `TurnController`, sets `CarIA.controEnabled` to true and sets the `SimpleCar` top speed. It then calls `Engine.Frame()` up to 3000 times, stopping early once the FSM's current state is `stateRaceEnd`. The race mode tests inline the same steps after tapping DebugGo. RaceTests already has `DriveToTheEnd`, with an almost identical doc summary and what look like the same opening lines. It is private, so nothing else can reach it. That is probably why the copies exist.

A new shared helper class would be one option. But `DriveToTheEnd` already exists with the right signature, (RaceState, float), so making it public is the smallest step. It keeps one obvious home for the routine. Then I delete `Drive` from MultiplayerTests and change its three call sites to `RaceTests.DriveToTheEnd`: A at 20, the solved race at 40, and B at 40. I also replace the inline block in the race mode tests. Before deleting anything I need to confirm that the body of `DriveToTheEnd` really matches, meaning the same 3000-frame cap and the same end-state check. If it differs, results such as "Results: FINISHED" or "YOU WIN" could change. MultiplayerTests still uses `Next()` and its other helpers, so those stay.

No new test is needed. The existing assertions already pin the behaviour down: the results text, the score, the money in the saved game, and the ghost race time in the race mode tests. They should all pass without any change.